The support-ticket part of the Metro settings control misbehaves in several ways. Submitting a ticket freezes the window for as long as the server takes, up to five minutes. A timed-out or failed submission can still show the "ticket sent" success message. It can also crash, either from an exception thrown by the background work or from disposing a task that is still running. Attaching a file that is locked or unreadable crashes the control. The keyboard timer is dropped without being released. Submitting should keep the UI responsive, and success should be reported only when the ticket was actually sent.

Right now `OnButtonSubmit_Click` starts the submit action with `Task.Factory.StartNew` inside a `using` block and calls `t.Wait(TimeSpan.FromSeconds(300))` on the UI thread. That blocks the form for the whole wait. If the wait times out, leaving the `using` block disposes a task that has not finished, and I expect that to throw. If the action faults, `Wait` throws an `AggregateException`. Then `error` is checked by itself: it starts as null and is only set by the worker, so a timeout falls into the success branch.

I'll make the handler `async void`, since it is an event handler, and await `Task.WhenAny(t, Task.Delay(300 seconds))`. That keeps the same limit without blocking. A local `completed` flag is set only when the winner is `t` and `t` is not faulted. WhenAny does not rethrow, so a fault no longer escapes as an exception. The task is disposed only when `IsCompleted` is true. The success message requires `completed && error == null`. The existing `finally` that hides the progress indicator through `BeginInvoke` still runs after the await. The failure branch still needs a look, because on a timeout `error` is probably still null.

In the attach path, opening the `FileStream` can throw `IOException` when the file is locked or missing, and `UnauthorizedAccessException` when permission is denied. I'll catch those two and return early. `TicketScreenshot` and the button text then stay unchanged, so the user can pick again. I won't use a blanket catch, so other errors still show up.

`timerForKeyboard` is set to null in `Deactivate` without being disposed, and `Dispose(bool)` never touches it. Both places get a null-checked `Dispose`. The other settings controls get the same task-handling treatment: dispose a task only once it has completed, and handle `AggregateException`.

Tests should check these cases:
- A submit that runs past the timeout shows no success message.
- A faulted submit neither crashes nor reports success.
- A locked file leaves the attachment state unchanged.
- `Deactivate` followed by `Dispose` does not throw.